When DeCompress is given a truncated or corrupt package, it reports a failure but leaves the package file open. The same kind of handle leak shows up across the file helpers when they hit errors. On a phone, those leaked handles lock files and pile up over time. Every helper should release its files, whether it succeeds or fails.

Right now DeCompress wraps File.OpenRead(sourceFile) in a ZipInputStream and never disposes it. It also creates each output file with File.Create and does not dispose that either. If GetNextEntry or a read throws partway through a cut package, the method returns a non-"OK" string and the source handle stays open until the finalizer runs. The compress path has the same flaw with its FileStream, ZipOutputStream and the per-item FileInputStream, as do the asset copy and the XML readers. I'm converting these to `using` declarations rather than adding finally blocks. That keeps the existing try/catch shape intact and scopes each per-entry stream to its loop iteration.

The test needs to pin down the failure path specifically. I'll build a package holding one entry of pseudo-random text, seeded so it is repeatable and poorly compressible, then cut the file down to its first 200 bytes. DeCompress must not return "OK" on that input. After the call, no entry under /proc/self/fd should link into phone.Sdcard. That check probably only works on Linux, so the test host needs to be Linux.